The engine's easy or blunder mode should make play weaker by adding noise to the root move scores. Right now nothing checks that this noise is ever applied, or that it stays within the configured EasyValue in centipawns. Regressions could go unnoticed.

The existing test already runs a multi-PV search and records the root moves in a MoveRecorder. It checks that the three values are sorted in descending order, that the first PV has three plies, and that the first two lines start with different moves. That gives me a noise-free reference value, rm[0].Val. What is missing is coverage of EngineParameter.EasyMode. The comment I want to pin down says that the root scores carry up to EasyValue centipawns of noise. I probably need to confirm how the engine applies it: only upward, and whether the bound is inclusive.

I'll set EasyMode with EasyValue=300 and run a fresh Engine.think at depth 3 a few times. Each run's top value must fall within rm[0].Val to rm[0].Val+300. Because the noise is random, a single run could land exactly on the reference. So I only assert that at least one of three runs differs. This keeps the test from being flaky while still failing if the noise is never applied.